Job panels now put a job together before it is sent to any production unit. Users need to open the job options dialog from these panels. Today the dialog assumes the job already belongs to a unit. It looks the unit up from the job itself, so a fresh job finds no unit, and the unit-specific settings do not reflect the unit picked in the panel. For an audio CD job, the dialog also offers every medium, including ones that cannot carry audio. The dialog should reflect the selected unit and offer only suitable media.

Right now JobOptionsDialog gets its production unit in UpdateUIFromJob by calling CommunicationClient.GetInstance().GetProductionUnitById(job). From that unit it takes the licence info and probably other unit-specific data. The media type combo lists every media type that has a matching MediaItem. That only works for a job already assigned to a unit. A job being built in a panel such as the one RecordingOptionsPanel sits in has no unit yet, so the lookup either fails or describes the wrong unit.

I want to add a constructor that takes the job, the unit chosen in the panel, and a flag saying only CD media suit the job. It chains to the existing (job, false) constructor, stores both values in fields, and runs UpdateUIFromJob again so the UI reflects them. In UpdateUIFromJob, the stored unit goes first and the id lookup remains as the fallback. That keeps existing callers unchanged, since their field is null. I prefer passing the unit explicitly over assigning the job to the unit early; the panel's selection can still change. The caller may pass null for the image recorder, and the fallback lookup then runs for the job. Whether that lookup copes with a job that is on no unit still needs a check.

For the media filter, I keep an item only when the flag is off or MediaItem.GetDataModeFromMediaType reports DataMode.CD. The caller, a small RecordingOptionsDialog helper, sets job.MediaType from the panel before opening the dialog. Tests should confirm three things. An audio job lists only CD media. A normal job lists everything. The explicit unit's licence info is the one used.